The sampling loop that gathers CPU stress data under full load has misleading names. The monitor id whose readings go into the CPU temperature list is called a "total package TDP", and the two temporary holders swap meanings: the one named for package TDP holds the temperature reading, and the one named for total package TDP holds the real package TDP. Anyone reading or changing this code could easily wire a reading to the wrong list. The names should say what each value is, and the recorded data must stay exactly the same.

Today the method sets a local `totalCpuPackageTdp` to the monitor id 2701131777u and, inside the loop, reads it into `tempCpuPackageTdp`. When every core in `tempCoreUtilization` is at 100 or more, that value is added to `cpuTemperatures`. The id in `cpuPackageTdp` is read into `tempTotalCpuPackageTdp`, which is then added to `packageTdps`. The data flow is consistent: one reading goes to temperatures and the other to package TDP. Only the names are wrong, and they are crossed, so a reader is led to think package TDP is being stored as a temperature.

I have two ways to fix it. I could keep the names and swap which reading goes into which list. That would change what is recorded, and because the destination lists are `cpuTemperatures` and `packageTdps`, the current routing is probably the intended one. So I will only rename. The id local becomes `cpuTemperature` and its holder becomes `tempCpuTemperature`. The holder for the `cpuPackageTdp` reading takes the name `tempCpuPackageTdp`, and `tempTotalCpuPackageTdp` goes away. I should still check in `MonitorIdHelper`, or wherever these ids are defined, that 2701131777u really is a temperature sensor before I lock in the new name.

Everything else in the loop keeps its current behaviour. The resets to `default(decimal)` at the top of each pass stay. The short-circuit order of the `GetValueForMonitorId` / `GetValuesForMonitorIds` calls stays. The "all cores active" filter and the `numUsableSamples` count stay. `coreTdp` (1001u) and `cpuPackageTdp` keep their names. Because both temporaries are reset on every pass before they are read, renaming them cannot leak a value from one pass into the next. The names are local to this method, so nothing outside it should need to change, though a quick search for the old names is worthwhile.

A test should pin down the routing rather than the names. It would use a stub monitoring library that returns a different value for each monitor id and reports full core utilization. It would then check that `cpuTemperatures` gets the value for 2701131777u, `packageTdps` gets the value for `cpuPackageTdp`, and `coreTdps` gets the value for 1001u. The same assertions should pass both before and after the rename.